Several gameplay scripts compute values that are never used. Examples are an Indoor/Outdoor area label worked out on level fail and on level start, and per-coin collectable flags. This is dead code. It clutters the scripts, draws compiler warnings and misleads readers. It should go, and gameplay and analytics events should behave exactly as they do now.

In the level-fail path of EventHandler, the code sets a string adType to "Indoor" when Variables.currentChallengeArea is 0, 1, 2 or 5, and to "Outdoor" otherwise. The comment there already says the value is never used afterwards. The design event "GamePlay::LevelFail" and the adsStatus counter do not depend on it. The same branch appears as a local in ChallengeManager's level start and completion paths and as area_text in RaceManager. CollectibleSpawnManager also fills an isCollectable array that nothing reads. I remove all of these. Keeping the check and feeding it into the event names is the other option, but that would change analytics event names that other tooling probably expects. Cleanup should not do that.

No side effects are lost, because these are plain local assignments and reading currentChallengeArea has no effect. The things to preserve are the LevelFail event, the adsStatus increment and the ad cadence on every second failure, the LevelStart naming format, and the coin and gem show logic with its Random.Range draws. A quick check should confirm that the same events still fire and the same number of collectibles still appear.